The main window's build code sets several widget properties by casting bare integers to GTK enum types: the window position, the status label's justification, the LCD widget's event mask, the button column's layout style, and the shadow on both scrolled windows. The border width is also set through a needless uint cast. Nobody can tell from these numbers what the window actually does without looking up the enum values. I want the same settings written as named GTK values, with no change to how the window looks or behaves, so the layout is readable and safe to edit.

Right now the window constructor sets each of these properties by casting a number to the enum type. WindowPosition gets Gtk.WindowPosition cast from 1. lblStatus.Justify gets Gtk.Justification cast from 1. mylcd.Events gets Gdk.EventMask cast from 256. vbuttonbox1.LayoutStyle gets Gtk.ButtonBoxStyle cast from 3. GtkScrolledWindow and GtkScrolledWindow1 both get Gtk.ShadowType cast from 1. BorderWidth gets ((uint)(1)). All of this compiles and works. The trouble is that a reader can't tell that the window is centred or that the label is right-justified. The comments around mylcd.Events and the button box say these values matter, and that makes the opacity worse: someone editing them is guessing.

The fix is to write the enum member each number stands for. That only holds if every mapping is exact, because the goal is identical runtime behaviour. In GTK's numbering, WindowPosition 1 is Center and Justification 1 is Right, not Center, which is an easy slip. EventMask 256 is bit 8, ButtonPressMask. ButtonBoxStyle 3 is Start in the GTK 2 ordering after DefaultStyle, Spread and Edge. ShadowType 1 is In. I'll check each against the binding in use rather than trust memory, since one wrong name would quietly change the UI.

I could keep the casts and add a comment giving the meaning, but the comment can drift from the code, and the compiler checks a named value. For the event mask I could OR together several flags. But 256 is a single bit, so ButtonPressMask on its own is the faithful equivalent, and the LCD widget should go on receiving exactly button presses. For BorderWidth, the uint cast on a constant is redundant because a non-negative int constant converts implicitly to uint. Dropping the cast is enough and keeps the value 1.

The same kind of cleanup belongs in the related files so the style stays consistent. In the keypad bitmask dialog, the uint casts on border widths, table dimensions and spacings can go. In the RF tree view setup, SortColumnId can use the TreeStoreColumns values that the columns already bind to, instead of 0 and 1. I'll check that those enum values really are 0 and 1 for TYPE and NAME, so sorting doesn't move. Other generated-style casts elsewhere in this file, such as the BoxChild lookups, are outside this cleanup and stay as they are.

A test should pin down that nothing changed after the window is built. The window position should be Center, with border width 1. The status label justification should be Right. The LCD event mask should equal ButtonPressMask, which is 256. The button box layout should be Start. Both scrolled windows should have ShadowType In. A quick manual check also helps: the window opens centred, the LCD still reacts to clicks, and the reset button column looks the same.